The IODD table add-on fails when the selected sensor has no IODD. Selecting such a sensor, or first selecting one with an IODD and then one without, leaves the view holding a table that was already disposed, or no table at all. Later, toggling compact mode, attaching a listener for the selected item or tab, or updating the current item can throw or act on a disposed table. A sensor without an IODD should simply show no table. Every one of these actions should work quietly in that state, not crash or touch stale objects.

Right now the sensor setter only builds a new table and change tracker when `_sensor.HasIodd` is true. The comment there says it plainly: a sensor without an IODD keeps the old tracker and leaves `TabbedIoddViewModel` pointing at the table that was just disposed. The disposal block unsubscribes `TabbedIoddViewModel_PropertyChanged` and calls `Dispose()`, but it never clears the reference. On top of that, `Attach(IDependOnSelectedDataItem)` reads `_tabbedIoddViewModel.SelectedItem` with no check. `Attach(IDependOnSelectedTab)` reads `TabbedIoddViewModel.SelectedMenu`. The compact-mode handler calls `TabbedIoddViewModel.HandleCompactMode` directly. So a NullReferenceException comes when no table was ever built, and silent use of a disposed object comes after a switch.

I want one clear meaning: null means no table. To get it, I clear `TabbedIoddViewModel` to null right after disposing it. I could add a separate "has table" flag or keep a placeholder empty view model. But the reference already carries that meaning, and a flag could drift out of sync with it. Once null is the single meaning of "no table", each consumer needs a small guard.

For `Attach` on the data-item listener, I pass `_tabbedIoddViewModel?.SelectedItem`. The listener then gets null, which is consistent with there being no selection. For the tab listener, I skip `SetTab` when there is no table and don't invent a tab. Compact mode still stores `_compactModeEnabled` but only forwards the call when a table exists. That stored value is probably what gets applied to a table built later, which I should confirm in the build path. In `UpdateCurrentItem`, `_itemReminder.SetLastSelectedInfoVm` only makes sense when there is a menu to restore into, so I guard it on the table being present. I should check whether anything else in the file, such as the property-changed handler or places that read `_changeTracker`, assumes a live table. The tracker is still kept when no IODD is present, and that is unchanged. The comment in the sensor setter also needs updating to say the view model is left null.

Tests should cover these cases. First, a sensor without an IODD set first: compact mode toggles, both `Attach` overloads run, and `UpdateCurrentItem` runs without throwing. The data-item listener receives null, and the tab listener receives no call. Second, an IODD sensor followed by a non-IODD one: `TabbedIoddViewModel` ends up null rather than disposed. Third, switching back to an IODD sensor builds a fresh table again.